Picking an entry in the menu form only works when the line is at least 100 characters long. Shorter entries such as "Stile" crash the form when chosen, as an empty result can. A shorter line should come back whole, with any trailing "." dropped.

When a line is picked, the form searches liPrg.Text for "|" starting at index 100. It returns everything after that "|", or the whole text when none is found, because -1 + 1 is 0. String.IndexOf throws when the start index is past the end of the string, so any line shorter than 100 characters fails. The trailing-dot check then takes Substring(Length - 1). That also throws when strProgOut is empty, which happens when the text is empty or the first "|" from index 100 on is its last character. I clamp the start to Math.Min(100, Text.Length). A short text then finds nothing and is returned whole, even if it contains "|", so "a|b|c|d" stays intact. That keeps the existing "whole text" rule and avoids adding a separate branch.

For the dot check, EndsWith(".") states the intent and is fine on an empty string. Tests should pin down three things. A padded line like "Social" plus "|BNXXSOCI|FRMXXSOCI." gives "BNXXSOCI|FRMXXSOCI". Short lines such as "Stile" come back unchanged. Picking the "---" entry gives "" without throwing. I should probably check that the "---" case really comes out empty through the form's own handling.